The `ButtonAction` handler in `GamePlayManager` takes its button identifier through a parameter named `A`. The name says nothing about what it holds, so anyone reading the long chain of string checks ("Play", "MoreGame", "Exit", "Setting", "Back", "GunPanel", "Levels", "Level1", "Level2", "GamePlayScene") has to work out its meaning from context. Please give the parameter a clear, descriptive name so the method reads naturally and is easier to maintain. Button behaviour must not change, and the Inspector wiring that calls this method with string arguments must keep working.

`ButtonAction` receives a single string, currently named `A`. It compares that string against a series of literals in independent `if` blocks. Each block toggles panels, sets `interactable` flags, writes `PlayerPrefs` keys such as "LevelActive", opens a store URL, quits, or shows interstitial ads. Nothing is broken. The only problem is readability: `A` gives no hint that the value is an action identifier coming from a UI button.

I am renaming the parameter to `action` and updating every comparison that uses it. A parameter name is local to the method, so the signature keeps the same name, return type and parameter type. Unity's persistent listeners bind by method name and argument type, not parameter name, so button callbacks configured in the Inspector should keep resolving. Any script that calls `ButtonAction` positionally is also unaffected. I should still check that nothing in the project calls it with a C# named argument such as `A:`. That would stop compiling, but it seems unlikely for a UI callback.

I considered larger cleanups that the code invites. The chain of separate `if` statements could become a `switch`, or an `else if` chain, and the string literals could become constants or an enum. I am leaving those alone on purpose. Turning the separate `if`s into exclusive branches could subtly change behaviour if any block ever depended on another one also running. An enum would break the string arguments already entered on the buttons. A pure rename keeps the behaviour identical and the review trivial.

I have to catch every occurrence of `A` inside the method body. Missing one would either fail to compile or, if some unrelated member also called `A` exists in scope, quietly bind to the wrong thing. After the rename, a quick compile and a click through each menu path is enough to confirm behaviour: Play, MoreGame, Exit, Setting, Back, GunPanel, Levels, Level1, Level2 and GamePlayScene. A test, if one exists, only needs to check that each action string still produces the same panel states and `PlayerPrefs` values as before.